The UI test setup wipes the program's static row caches before each run, although the program fills them only once per run. Tests should see the data layer as it behaves in a real session, without reaching into private static state.

Before each test, the setup in Ui.Run walks every type in the MainForm assembly. For any type in the ELLADOR.KeepMoney.Data namespace, it looks up a private static field named "fields" and, if the value is an IList, clears it. By its own comment, these caches are filled once per run. So clearing them between tests probably leaves code that relies on them seeing empty lists, in a state the real program never reaches. The loop also depends on a namespace string and a private field name, so a rename would make it silently do nothing.

Rather than fix the reflection, I am dropping the loop. The calls that follow it, InitImagesList, LoadKMDataFormat and the FileOpenRecords check, are already guarded to run only when their state is missing, and they stay as they are. Tests should pin down that data loaded in one test is still there for the next. Any test that needs a fresh cache should probably get one through a public path, and those tests still need a look.